The CTI view model crashes when the device list is empty. This happens both when the CTI settings are loaded and when the device list changes. An empty list should instead leave no device selected, and the first real device should be picked once a list arrives. Going back to an empty list should clear the selection again.

Right now the settings load assigns selectedDevice = Devices[0] directly. The device-mode branch falls back to Devices[0] when the saved CSTA pairing is not found. OnCtiDeviceListChanged does the same after choosing between lastSelectedDeviceId and cstaPairing. Each of these indexes element zero, so an empty list throws. The comments even say it throws. I'll switch the fallbacks to FirstOrDefault and only set SelectedDevice when a device is found. Routing null through the SelectedDevice setter could overwrite lastSelectedDeviceId or trigger pairing side effects, so I'd rather not. In the list-changed handler, an empty list should actively clear the selection. There I'll null the backing field and raise the "SelectedDevice" property change by hand, so the remembered choice survives for when devices come back.

The test starts with an empty list and asserts that CTI stays usable with device mode selected and SelectedDevice null. It then raises a device-list change with devices and expects a selection. Raising an empty list again should give null. The fake managers need a way to raise CtiDeviceListChanged for this.